The channel-polling code that reads operation status and grip IDs decides "all three channels" by comparing the channel selector against the bare number 0. Readers cannot tell from the code that 0 means "every channel", and the check silently depends on the numeric layout of the channel enumeration rather than on its named meaning. I want the "all channels" case expressed through the enumeration's own named value, so the intent is obvious and stays correct if the enum values are ever rearranged. Polling one channel, or all three, should behave exactly as it does now.

Both routines here take a `ChannelStatus` value `ch`. For each of channels 1, 2 and 3 they run a block when `ch` equals that channel or when `ch == 0`. In the first routine each block calls `_com.GetChannelOperationStatus` with "01", "02" or "03", stores the status into `_modifyResult`, and maintains the grip-error flags such as `_channel2GripErrorOccureFlag`. In the second routine each block calls `_com.GetGripId` and copies the grip ID and `TemperatureUpdateInterval` into `_operationStatus`. The literal 0 is the only thing that marks the "poll everything" path, and the comment above the first check has to explain it.

The enumeration probably already has an `All` member for this purpose, so the right move is to compare against `ChannelStatus.All` in all six conditions and reword the comment to name it. I prefer this to adding a helper like "is this channel selected" because the six checks are already simple and uniform. A one-for-one substitution keeps the change easy to review. Before I do it, I have to confirm that `ChannelStatus.All` really has the value 0. If it does, nothing changes at runtime. If it does not, any caller that passes a literal 0 or `default(ChannelStatus)` would stop polling all channels and poll none. So I also need to look at the call sites of both routines and confirm they pass `ChannelStatus.All`, not a bare number, when they mean every channel.

A test should pin down this behaviour in both routines. Passing `All` must query "01", "02" and "03" and update all three channel fields. Passing `CH1`, `CH2` or `CH3` must query only the matching channel and leave the other channels' fields and grip-error flags as they were. If the communication layer can be faked, the test can record which channel strings were requested.